After an attack, the boss monster steps back and then just stands where it stopped. It never comes forward again, so over repeated attacks it creeps toward the edge of the screen and can leave it entirely. Once its body is off-screen, the player can no longer tap it. After stepping back, the boss should move forward again, so that it stays within the screen and within the player's reach.

In MonsterStates, a boss gets a "WalkBack" state. It runs MonsterBack for 0.5 seconds and then hands off to "Stand". Nothing ever undoes that retreat. Each attack cycle therefore leaves the boss further back, and with enough cycles its collider drifts off the screen. The comment on the Back parameter describes only the step back, which matches this one-way behaviour.

The simplest fix is to follow the retreat with a matching forward step. I'll add a "WalkFront" state for bosses, also lasting 0.5 seconds and then going to "Stand". WalkBack will hand off to it instead of to Stand. For its behaviour, I'll reuse the walk state's first behaviour, walk.behaviours[0]. That way the boss advances exactly as it does when walking, and I avoid writing a new forward-moving behaviour or trying to run MonsterBack in reverse. I still need to check that this behaviour doesn't rely on per-state data such as the Frozen or Open checks, and that it behaves sensibly for a boss. Because the new state is added before the loop that inserts the "Die" transition, dying mid-step is still handled. I'll also update the comment on Back.

For the test, I'll let the summoned monster reach the ship and then run the host for many seconds. On each step, I'll assert that the boss's collider min-corner projects to a screen x between 0 and 1280.